The FENVETOR dining-table importer schemas use an unclear word, "briridor", wherever they mean a spreadsheet row or the product-line field. It appears in the destination row type, the product-line property and its constant, the header's row index, the loop counters, the row-building helpers and the Portuguese comments. A reader cannot tell what the code refers to, and the comments read as nonsense. Every use should say "linha" (row / product line), consistently across all of these schema classes and the shared destination type. The rows produced and the "FENVETOR" value must stay exactly the same.

This schema reads a worksheet, finds the header row by looking for the measurements label, and takes the product name from the first text cell. It then walks every row below the header. Base rows become one record priced from the first numeric cell to the right of the measurements column. Size rows become one record per finish column that holds a number. All of that is done with a counter called iBriridor and a header property called Briridor. The records are of type clsBriridor_Destino and are built by Montar_Briridor and Montar_Briridor_Base. One field of each record, Briridor_Produto, is set from cntBriridor_Produto, which is "FENVETOR". The comments say "a briridor" and "briridor de produtos", which plainly mean "a linha" and "linha de produtos".

So the same unclear word covers two Portuguese meanings of "linha". One is the spreadsheet row: the loop counters, the header's row index, and the iBriridor parameters of Pegar_Texto, Pegar_Numero and Tem_Preco. The other is the product line: the Briridor_Produto property and its constant. Both read correctly as "Linha", and the surrounding code already uses that word in lstLinhas_Retorno and in the other schemas' "Linhas de base" comment. I'm renaming everything to Linha rather than adding aliases or keeping the old names next to new ones. This is a pure naming fix, and two names for one thing would only keep the confusion.

None of this changes behaviour. Every rename is an identifier, a parameter or a comment. The loop bounds, the `<=` against BottomRowIndex, the empty-text skip, the StartsWith check against cntRotulo_Base, the Tem_Preco gate and the null returns all stay as they are. The constant value "FENVETOR" is kept; only its name becomes cntLinha_Produto. I have to be careful that the mechanical replacement touches nothing inside string literals or the description prefixes. It must also not clash with existing names such as lstLinhas_Retorno or listLinhas. In Processar the size-row local objBriridor becomes objLinha, and the base-row local becomes objLinha_Base, so the two stay distinct.

The destination type and its Linha_Produto property live outside this class. Renaming clsBriridor_Destino to clsLinha_Destino and Briridor_Produto to Linha_Produto therefore has to happen in that class's definition as well. The same rename is also needed in every sibling schema that returns List<clsBriridor_Destino> from Processar, since they share the interface. The other schema classes in this folder follow the same pattern, with their own cntBriridor_Produto, a clsCabecalho.Briridor and iBriridor loops, so they get the same treatment. Whatever interface declares Processar probably has to change too. The code that consumes these records, such as the exporter or grid binding, still needs a look. It might refer to Briridor_Produto by name, or by a string such as a column binding or a serialised field name, and in that case a compile error would not catch it.

Each schema has its own nested clsCabecalho with a Briridor property, so that rename is local to each file. I'll also rewrite the comments on Tem_Preco, Montar_Linha_Base and Montar_Linha so they read as proper Portuguese.

For testing, the rename should first compile across the whole project with no leftover references to the old names. Beyond that, a test should run each affected schema on a representative workbook: a header row, a base row, a size row with prices in several finishes, and a priceless subtitle row. It should check that the resulting list is identical to what the code produces now. That means the same count and order, the same Tipo_Produto and description, width, depth, the 75 default height on base rows, cost, unit "UN", and "FENVETOR" in the product-line field. If any consumer binds by field name, a check on the exported column name is worth adding too.